When emailing a receipt fails while the PDF is being written, the wait cursor stays on screen and the temporary AutoSave.pdf file is left open. That blocks later attempts to save or email. After an error, the form should return to normal and release the file.

EmailReceipt creates the Temp folder and opens a FileStream on AutoSave.pdf. It then sets the wait cursor and renders the report to PDF into that stream. If RenderToStream or anything before the cursor reset throws, the catch only builds an Error object. The cursor stays as WaitCursor. The stream is declared inside the try, so the catch cannot reach it and it is never closed. The file handle stays held until the stream is finalized, so the next attempt to create the same path probably fails.

I move the stream's declaration above the try, initialized to null. In the catch I reset the cursor and close the stream if it was opened. The null check matters because the FileStream constructor itself can throw, for example when the file is locked. I keep the change inside the existing catch rather than adding a using or finally block, so the success path stays as it is. I have not checked whether that path already closes the stream, and that still needs a look. A test should force RenderToStream to fail and check two things: the cursor is back to Default, and AutoSave.pdf can be opened for writing again.